The agreement enum member for an agreement put out to tender has been renamed, so the code that tenders agreements and the code that lists a firm's live agreements no longer match the enum. Both need to use the new name so tendering and expiry keep working as before.

Today ToTenderAsync sets a.Status to AgreementStatus.OpenTender. It then sets BidsCloseUtc to now plus options.TenderHours and resets Percent to 0. Later in the service, a query loads a firm's agreements whose status is Active, Offered or OpenTender, ignoring the Company filter. The loop that follows expires offered and tendered ones like RenewalNotTaken. The member is now called Tendered, part of a wider renaming that also moves UndercutKind.Client to Regular and UndercutKind.Job to Booking. So both references have to switch, or this service stops compiling.

I am swapping the name in place and not keeping an alias, because the other files show the old names being replaced outright. The value set in ToTenderAsync and the one matched in the query must be the same member. Otherwise tendered agreements would drop out of the expiry pass. I still need to check stored status values, which are probably mapped by the EF configuration, and any other switch on this enum. A test should tender an agreement, then run the firm pass and confirm it is picked up and expired.